Right now we can't step into the typed data table and row classes nested in the Document DataSet, such as PortfolioAnalysisDataTable, PortfolioAnalysisRow, HigherMomentPortfolioAnalysisRow, the risk analysis tables and rows, and ReportsAnalysis. The debugger skips their constructors, accessors and helper methods. We also can't usefully set breakpoints in them. That makes it hard to track down wrong values or bad column handling in the analysis and reporting data.

These classes should behave like ordinary code under the debugger. This should hold everywhere the Document partial class is declared, with no change to runtime behaviour.

Each nested class in this part of Document carries the DebuggerStepThroughAttribute at class level. That covers the data tables derived from DocumentDataTable and the rows derived from DataRow, for example PortfolioAnalysisDataTable, PortfolioLevelRiskAnalysisRow and ReportsAnalysisRow. With that attribute, the debugger treats every member as non-user code for stepping. Stepping passes over the internal constructors, such as the ones taking a DataRowBuilder, and over any property or method bodies. Those bodies are where column lookups and conversions happen, so problems there stay hidden. Marking them step-through made sense for throwaway boilerplate. But these classes hold hand-maintained accessors that need inspection.

I could keep the attribute on the data tables and drop it only on the rows. I could also switch to a narrower attribute on individual members. I'd rather remove it from every nested class outright. The intent is to debug all of this code, and a partial rule would leave confusing gaps. The Document partial class spans several files: current portfolio and benchmarks, cash flow and taxes, custom report settings, and workspace, scenario and instruments. Those need the same treatment, so the debugger behaves the same whichever table you're in. I still need to search the rest of the project for remaining occurrences of the attribute on Document's nested types, including files I haven't opened yet.

The attribute has no effect on execution. Class bodies, inheritance and internal constructors stay exactly as they are, so runtime behaviour can't change. There's no real functional test to write. The most a check could pin down is that no nested type of Document carries DebuggerStepThroughAttribute, using reflection over Document's nested types. The existing tests that exercise these tables should pass unchanged.